The channel link node's GetGroup still returns the old node-type flags (NODE_TYPE_ACTIVE, NODE_TYPE_ONLYVIEW, NODE_TYPE_READONLY), which no longer fit the reworked GroupType categories. It should report the channel link group, so that grouping, copy and paste treat it consistently with its container.

Right now GetGroup ORs three NODE_TYPE_* values together. That mixes node-state flags into what is meant to be a grouping category. The related classes are moving to descriptive members: the container goes to ChannelLinkContainer, and the acquisition and protocol nodes go to MalNode. This node should therefore report GroupType.ChannelLink. The expression I'm writing ORs ChannelLink with itself three times. It evaluates to ChannelLink alone, so the behaviour is simply "this is a channel link". It could be collapsed to a single operand later.

The usings for CALVETIX.IPEmotion.Base.Features, CALVETIX.Shared.Definitions and CALVETIX.Shared.Sys appear unused here once the old flags go. I'm dropping them, as in the sibling model files. Any CanPaste logic elsewhere that compared against the old flags for this node still needs a look. A test should check that GetGroup returns exactly GroupType.ChannelLink and that the container's GetGroup returns ChannelLinkContainer.